Enemies in battle have no attack effects. While a wave's resources load, we load each enemy's character sprite and thumbnail, but nothing is prepared for the visual effect played when an enemy attacks, whether a normal hit or a critical. Each enemy should get the attack and critical attack effect that matches its weapon type, loaded per wave and per slot alongside its sprites. The battle should not begin until those effects are ready, so enemy attacks look right from the first turn.

In the wave loop, the loader builds m_EnemySprList and m_EnemyThumSprList. For each wave it adds one Sprite array of size BattleConfig.s_READONLY_CHARA_MAX per list, then walks EnemyPartyDataList up to that cap. It skips entries that are filtered out, and for each remaining enemy it adds 2 to pending and starts LoadEnemyChara and LoadEnemyCharaThum, each of which calls done when finished. The BG load adds one more to pending. Enemy attack effects are never loaded, so later code has nothing to play when an enemy hits.

I'll add two parallel per-wave lists of GameObject arrays, m_EnemyAtkEffList and m_EnemyCrtAtkEffList. They get the same shape as the sprite lists, so an effect is looked up by wave and then slot, the same way sprites are. For each enemy I call UtilBattle.LoadAttackEffect twice with BattleConfig.UnitKind.Enemy and the enemy's WeaponId: once with the critical flag false and once with it true. Each call writes into slot j and registers its key in m_ResKeyList, so the existing resource release covers it. Both calls also signal done, so pending has to rise from 2 to 4 per enemy. If it doesn't, the completion count finishes too early, or it never reaches zero and the battle stalls. Skipped enemies add nothing to pending and leave null entries in the arrays, so any code that plays these effects needs to tolerate null.

The effect assets may come from the Assets source rather than an AssetBundle. The sprite loader change alongside this handles a handle whose slot 0 holds the asset itself. A test should run a full battle through to the server reporting its result, which shows that the larger pending count still completes. It should also check that each filled enemy slot has both a normal and a critical effect loaded for every wave.